The SMS transaction converter no longer builds against the updated shared enums. The wallet notification type it sends for an SMS has a different name now, and the short name `SendSmsTransaction` is ambiguous. SMS transactions must keep syncing to the main server with the SMS-only notification kind.

Today the converter turns a `SendSmsTransaction` into the server's `SendWalletNotificationTransaction` DTO, aliased as `SendSmsTransactionDto`. It passes the id, the guest's main server id and local id, `WalletNotificationType.Sms`, the SMS text, the die time and the creation time. The shared enums in `jalneLio.Common.Enums` have been reworked, and the member for plain SMS is now `SmsOnly`, so the existing reference breaks. The imports probably also bring a second `SendSmsTransaction` into scope. I add an explicit alias so the name resolves to `Quarimex.Pos.Domain.BO.Transaction.SendSmsTransaction`. Qualifying every use instead would be noisier, and the file already uses an alias for the DTO.

This is part of a wider rename across the converters. The same enum rework touches the refill type, the order item types, the checkin mode and the guest category select type. I pick `SmsOnly` and not a combined SMS-and-push value because this transaction only ever sends an SMS. A test should check that a converted SMS transaction carries `WalletNotificationType.SmsOnly` and that the guest ids, text, die time and creation time pass through unchanged.